The VIP window has its own one-off wording that doesn't match the rest of the shop. The remaining-time label reads like "当前VIP2，剩余25天" instead of the shared "VIP2  剩余时间：25" style. Buying a VIP card asks its own question instead of the standard purchase prompt with the coloured item name and quantity. Choosing a VIP outfit pops a "VIP时装已使用" toast instead of showing which level is in use. The window should use the shared shop texts and show the in-use outfit on the list itself. Its tests should check what players now see.

The tests still expect the old wording. The open-window setup waits for the label to read "当前VIP2，剩余25天". The buy test expects "确定花费300元宝购买VIP3卡吗？" and then "当前VIP3，剩余30天". The fashion test waits for the "[ffee02]VIP时装已使用[-]" notice. Once VipWindow builds the label as "VIP" plus level, two spaces and the shared remaining-time text, none of these will match. The same holds when the buy confirmation goes through the common "100311" prompt with the item name from ToolUtil.getItemNameWithColor, and when rUseFashion restyles the buttons instead of calling OperateAlert.

I update the expected strings to what the new code produces. The label becomes "VIP2  剩余时间：25", and after the reply with vip type 102 and 30 days it becomes "VIP3  剩余时间：30". That assumes text 101001 formats as "剩余时间：{0}", which I should confirm. The confirmation becomes "确定花费300元宝购买[ff00ff]VIP3卡[-]×1吗？". That relies on MONEY_TYPE_ARR[3] being 元宝, the card's colour tag being ff00ff, and the third format argument being empty. The vipType 102 and 101/209000102 checks stay.

There is no notice any more when a fashion is used, so I poll a visible state instead. rUseFashion sets the in-use cell's activateBtn.Url to its SelectedUrl. I wait until the "bg" child of item1's UseFashion_101 button has a UIAtlasSimpleBg whose Url contains "selectBtn". That bg child and the selected URL name are probably right, but I should verify them. The check that item0 has no use button stays, and so do the useFashionType and useFashionList assertions. A zero vipType now gives an empty label, but none of these tests exercise it.